The asset group tree page has several faults. Loading a subtree on demand works for users who lack asset inventory read or view rights. The "remove node" context menu action runs without checking delete rights. The knowledge base "add" and "search" entries in the managed object menu open the wrong dialog and never pass the managed-object context through. Restoring a selected path can trip over the "more" paging node. Each action should respect the user's privileges, the managed object KB entries should target the selected object, and path selection should skip paging placeholders.

When the tree asks for a subtree through a callback, the page sets treeCallback and goes straight into BuildTreeLevel. It never looks at the user's rights. I want that branch to refuse unless the user has Privilege.Name.WEBMEDIA_ASSETINVENTORY with Activity.READ and HasViewAssetInvPrivilege() also holds. Throwing an exception fits this branch, because a callback has no page to redirect to. The "RemoveNodeItem" handler has the same gap. It reads the parent node's group id and removes the node without any rights check. RequirePrivilege(DELETE_AI) is the helper the page already uses for this, so I call it first, before the try block, so the removal never starts.

The managed object menu builds "AddKBItem" and "SearchKBItem" with the client commands addKB(true) and searchKB(true). The generated script also defines addKB4MO and searchKB4MO, which look for a forMO flag with if(!forMO). Neither function declares that parameter, so forMO is never bound as an argument. Even a correct call would probably take the non-MO branch. I point the MO menu items at the 4MO functions and give both functions a forMO parameter. That way the true passed in chooses the managed-object branch. The generic addKB and searchKB stay as they are for the other menus. It is worth checking whether any other caller invokes addKB4MO or searchKB4MO with no argument. Such a caller would get the non-MO path, the same as before.

When the page re-selects a node from a saved path, it walks the nodes and compares GetInt(node.Value) with path[lv - 1]. The paging "more" node carries a prefixed value, and its part after the first three characters is MORE. Parsing it as an id is either wrong or fails outright. I skip any node whose Substring(3) equals MORE before calling GetInt. This assumes every node value has at least three characters, which the prefixed values probably satisfy. That assumption still needs a look.

Tests should check four things. A subtree callback by a user missing either right throws and builds no nodes. Remove without DELETE_AI is rejected before any group is touched. The MO menu emits addKB4MO(true) and searchKB4MO(true), and the generated script declares the forMO parameter. Path selection with a "more" node at the same level still finds the correct real node.